When the program is installed in a folder the user cannot write to, loading the server list fails because ServerList.txt cannot be written to the startup folder. The satellite server grid should still fill in. Losing the text file is acceptable, but losing the whole screen is not.

Right now, the load code sets the table name to "ServerDetails" and then writes the generated SQL to ServerList.txt in Application.StartupPath, replacing the file on every load. Only after that does it build the satellite server grid. On a read-only install, File.WriteAllText throws UnauthorizedAccessException. That exception leaves the method before the grid section runs, so the user gets no grid. The file is only a side record of the SQL and the grid does not depend on it. Wrapping the write in a try and catching exactly UnauthorizedAccessException, with an empty handler, keeps the fill going.

I'm keeping the catch narrow on purpose. Swallowing every IOException or Exception would also hide unrelated failures. It also means other causes of a failed write are not covered, and that is accepted. I won't show a message either: a read-only install is an expected setup and not an error for the user.

A test should make the write fail. One way is to put a directory at the ServerList.txt path, since the tests run as root. It should then check that dgSatelliteServer has a DataSource and that no message was raised. It also needs to clean up the directory afterwards.